The store's 3D preview uses blank art, so a text dump of the screen cannot tell which ball and trail are being previewed. The store screen should name the previewed ball and trail, as the home screen will for the worn skin, so tests can check skin selection.

The store builder creates the preview view in BuildStoreView, and the preview is just meshes and textures with no readable name. I'll add an empty label, placed near the centred items at 0, 100. I'll attach the new naming component and point its view at store.view, so it reads the store's preview instead of the player's ball. The home builder gets a matching label without a view. The component writes text like "Ball01 Trail02" in LateUpdate. For a plain trail it finds the number by looking up the tail's material texture with Array.IndexOf in view.textures, so the slot index is the trail number.

That index-based lookup compares texture objects, not names, so naming the textures "TrailTexture" + i rather than i + 1 does not change its result. It is probably cleaner if texture names match the zero-based trail numbers the label shows, such as Trail00 for the first. An inactive tail with no matching prefab should give "Trail?" and not throw. A test should open the store on the worn ball 1 and trail 2 and expect the preview label to read "Ball01 Trail02".